In the retention-tracking storage helpers, TryRead repeats the same try/catch and warning log that TryGet already has. That duplicated error handling can drift apart over time. Reading a numeric value should go through the shared string read so failures are handled in one place.

Right now TryRead calls secureStorage.Get directly inside its own try/catch. It logs "Reading key: '{key}' from secureStorage failed" on any exception and returns false, and otherwise returns long.TryParse of the result. TryGet, just below it, already wraps the same Get call with an identical catch and warning. So the logic exists twice, and a change to one copy won't reach the other. I'll make TryRead delegate to TryGet and parse only when the string read succeeds, so short-circuiting skips parsing on failure. The explanatory comment about never throwing to the caller moves into TryGet's catch block, where that behavior now lives.

Behavior should stay the same. A storage exception still logs once and yields false. A missing key or non-numeric text yields false from TryParse. value stays 0 because it is assigned before the call, and long.TryParse also resets it on failure. Tests should cover three cases: a numeric string parses, garbage text returns false with value 0, and a throwing storage logs the warning and returns false without propagating.